The payment plan command handlers import namespaces they never use, for example Apps_Code.Common, Managers.Attributes and Ibn.Data.Meta.Management. This clutters the files, hides the real dependencies and produces warnings. Tidy these imports across the order command handlers without changing behaviour.

In this handler the using block pulls in Mediachase.Commerce.Manager.Apps_Code.Common, Mediachase.Commerce.Managers.Attributes and Mediachase.Ibn.Data.Meta.Management. As far as I can tell the handler body takes nothing from them. It relies on the catalog managers and objects, the common command-handler base, Orders and Orders.Managers, and the Ibn.Web.UI and Web.Console types, and those imports stay. The same dead imports show up in sibling payment plan and purchase order handlers, so I am cleaning them up as one sweep and not file by file.

Each removal is only safe if nothing in the file resolves through that namespace, and that includes extension methods and attribute types whose names may not obviously point to it. I plan to remove these three in this file and let the compiler check the rest. A clean build with no new errors is the real test, because behaviour should not change at all.